File > Import has no test that checks what it lists when the user picks a database file. Calculator measures in that file are kept under project 0, and the import list should show each one with its measure type. Nothing pins that down today. The calculator tests also repeat the same steps to build a throwaway database holding one named measure. Their scratch files have numbered names such as Import19, Old19 and Report19 that say nothing about what they are for. I want the listing covered, the setup shared, and scratch files named for their purpose.

Two of the calculator tests build the same fixture by hand. ImportedMeasureGetsANewIdUnderProjectZero and FileOpenRefusesAnotherVersionAndUsesAGoodFile each copy Blank2012.MDB from TestDatabases.OutDir to a scratch path and open it into an ADODB.Connection. Each then points GlobalVars.FinalDatabase at that connection, calls DatabaseFuncs.CreateNewEmptyMeasure(0) and names the new measure with SetStringField. The import-list test I want to add needs exactly the same thing. A third copy is the point where the steps should live in one shared function. It will take the target path and the measure name, hand the open connection back through a ByRef parameter, and return the new measure ID as a Short.

Because the shared function sets GlobalVars.FinalDatabase, every caller has to deal with that side effect. The import test already leaves FinalDatabase on the source connection and passes GlobalVars.Final2012 explicitly to getNewID and ImportMeasure, so its behaviour does not change. In the new test I set FinalDatabase back to m_Final straight after building the file, so the form reads the live database state the other tests expect. The file-open test is less tidy today. It opens sOld, edits the DatabaseVersion message to "11.0.0", then reopens sGood on the same connection object without closing it first. Once the helper is in place I close cn after the version edit and let the helper give cn a fresh connection to sGood. That also drops the separate copy of the good file, because the helper does that copy itself.

For the new test the interesting edge is the type shown in the list. A measure created empty probably has no meaningful MeasureTypeID, so I set it directly with an UPDATE to TYPE_DRIP_IRRIGATION. I close the file's connection before the form opens it, so two connections are not holding the same .mdb. Then I drive frmImport the way a user would. The Answer helper fills f.CD with the file path in place of the open-file dialog, and getImportFile has to return True. The assertion is that lstImport contains an entry made of the measure name, the string DatabaseFuncs.MeasureTypeIDToStr gives for that type, and "2012", joined by " - ". I still need to check that this matches the format frmImport builds for calculator measures under project 0. The whole point is to pin that format, and a mismatch would show up as a failing test.

The scratch-file names are the other half of the job. Import19.mdb, Report19.html, Old19.mdb and Good19.mdb become ImportSource.mdb, CalcReport.html, OldVersion.mdb and GoodVersion.mdb. The new file gets ImportList.mdb. Each name now says which test owns the file. That also makes collisions between tests easier to spot, since all of them write into the same /tmp/CALRENEX.Tests tree. The project-report tests use the same kind of numbered names, att18.txt and Exp18.mdb, and they should get the same treatment as attachment.txt and Exported.mdb so the convention holds across the suite.

I am deliberately keeping the version-file setup in FileOpenRefusesAnotherVersionAndUsesAGoodFile inline. It needs no measure, only a changed Messages row, so pushing it through the helper would create a measure for nothing.

The tests should pin down three things. An imported measure still gets a new ID under project 0 when its source file is built by the helper. The file-open test still refuses the "11.0.0" file and opens the good one, whose measure is "Opened File". The import dialog lists a file's project-0 measure as name, type and 2012.